The load tables for each stage pull compression and tension from differently named members on each loads object (MaxAxial/MinAxial here, and elsewhere a/b, Pax/Pinc, MaxLoads/MinLoads, TotalLoadZcomp/TotalLoadZtension). The tables should read the two axial values through one consistent pair of names, so the same quantity is not reached under many names.

This table fills row 1 with Max(MaxAxial(n1), 0), so compression is clipped at zero. It fills row 2 with Abs(Min(MinAxial(n1), 0)), so only the negative part is shown, as a positive tension. Each cell is rounded to RoundingDigits, and the Try/Catch writes avtv if a read fails. The other table builders use the same clip-and-abs pattern, but they call several different pairs of accessors on MyLoads. That makes it hard to tell whether they all mean the same axial pair, and any later change has to be made in many places.

I want to move every caller to AxialPrimary and AxialSecondary and leave the Max/Min/Abs logic and the rounding as they are. That way only the source of the values changes. Rewriting the clipping is out of scope. I still need to confirm that AxialPrimary and AxialSecondary return the same values as MaxAxial and MinAxial for the loads object behind Renderer.MyLoads, including the index n1, and that a bad index still throws, so the avtv fallback keeps working. A test should check that a value of -25 gives 0 in row 1 and 25 in row 2, and that a value of +5 gives 5 and 0.